The survey page crashes or breaks when a question comes back with fewer than three answer options: it always fills in options two and three and indexes past the end of the list. Questions with one or two answers should show only the matching answer frames. Two other fixes are wanted. A failed save should tell the user instead of failing silently. When the page is reset, the dissatisfaction reason box should be hidden as well as cleared.

When the survey question loads, the code reads m_viewModel.SurveyAnswerList[0], [1] and [2] without checking the count. It sets optionLbl1–3 and puts the Answer_Id values into the BindingContext of answer1Frame–answer3Frame. A list with one or two entries throws an out-of-range exception, and the surrounding catch swallows it. The result is a half-filled page, and the leftover frames may still show stale or empty options.

I'll guard the second and third entries with a Count check. I'll also set answer2Frame.IsVisible and answer3Frame.IsVisible from the same condition, so a missing option is hidden rather than shown empty. I could loop over the list, but the page has three fixed named frames and labels, so explicit checks are clearer. The first entry stays unguarded inside the existing branch. Whether that branch already requires a non-empty list still needs a look. Setting visibility every time also restores frames that an earlier short question hid.

The save handler's catch is empty, so errors vanish without a word. In that catch I'll hide the loading indicator and await DisplayAlert with "Error while saving survey data". HideLoading still runs after the try as well; calling it twice should probably be harmless. In the reset block, txtReasonForDissatisfaction is cleared but stays visible while notSaisfiedReason is hidden, so I'll hide it too.

Tests should load one-, two- and three-answer questions and check frame visibility and that nothing throws. They should also force a save failure and expect the alert, and run a reset and expect the reason box hidden.